The type 7 trailer record (line starting with "4") writes the net sum padded to 18 digits with no implied decimal positions. This is inconsistent with type 10, which pads to 16 and appends "00". Type 7 should format the sum the same way, so the amount field carries the two trailing decimal zeros.

For type 7 the trailer is built as "4", then the record count `Registros` left-padded to 8 digits, then `SumaNeto.ToString()` left-padded to 18 with zeros. The existing comment says type 10 pads the sum to 16 and appends "00". Both layouts come to 27 characters for whole amounts. Type 7, however, puts the value in the last digits, with no implied cents, so a reader expecting two decimal positions sees the amount off by a factor of 100. The fix is to use PadLeft(16, '0') plus "00" here, matching type 10, and to rewrite the comment so it no longer describes the old difference.

The total length stays 27 for whole values, so nothing downstream that checks length should break. One edge case: if `SumaNeto` ever holds a fractional value or a number longer than 16 digits, the ToString output shifts the field. The same is true of type 10, and I'm not changing that here. A test should build a type 7 trailer with a known count and sum and assert the exact 27-character string, including the trailing "00".